The local variables in this report code carry meaningless placeholder names: num in calculateAge, str2 for the first print-info line, and str3 and str4 for the report header and message text read from the report texts table. Anyone reading or changing this code has to trace each value back to its source to learn what it holds. I want these locals renamed after what they represent, so the age calculation, the print-info handling and the header/message lookup can be read directly. Behaviour must stay exactly as it is, including the existing fallbacks and the exception handling.

Three places in this report class use placeholder locals. In calculateAge, num starts at -1 and is set to the current year minus (birthDate.Year + 1). It is then incremented when the birth month is earlier than the current month, or when the months match and the birth day is on or before today. So it is the person's age in whole years. In the print-info setup, str2 holds info.Line1 from OpusGlobal.GetPrintInfo. It is split at the first comma for arlblPrintInfo1. In the report-text block, str3 and str4 are the "Overskrift" and "Tekst" values. Each is looked up first by matching RID against the business's BusinessLicenseID, and falls back to the first row's value if that finds nothing. They end up in arlblHeader and artxtMessageText.

Nothing here is broken. The problem is readability. The names say nothing about what the values mean, so anyone reading the code has to re-derive them from the expressions. The numbering of str2/str3/str4 also suggests siblings that don't exist in these scopes. The fix is to rename each local after its role: age, printInfoLine, header and messageText. header and messageText follow the labels the values are assigned to, which makes the link between the lookup and the UI obvious.

I'm deliberately only renaming. The code hints at some tempting restructurings. I could pull the duplicated Where/Select/FirstOrDefault chains into a helper, cache other.Tables[0].Rows[0]["BusinessLicenseID"] instead of evaluating it inside the lambdas, or rewrite calculateAge with DateTime arithmetic. Each of those would change evaluation order or edge-case behaviour, for example leap-day birthdays or exception paths in the try/catch. A pure rename keeps the review trivial and the risk near zero. I also keep the existing comment above the comma split, because it still describes the logic accurately with the new name.

Edge cases only matter in that they must stay untouched. For the age calculation, the equal-month, equal-day case still counts the birthday as reached, because the comparison stays <=. For the print-info line, a comma at index 0 or no comma at all still uses the whole line, because the test is length > 0. For the report texts, a null from the RID-filtered query still triggers the unfiltered fallback, and a null from that still flows through to the labels unchanged. I check that none of the new names shadow fields or parameters in the class. age, printInfoLine, header and messageText are all distinct from birthDate, actorID, info, other and reportTexts in these scopes. The lambda parameter myRow is unaffected.

The same cleanup is happening in other files, with num becoming birthDate, dr4/dr5 becoming provider row names, and str/str2/flag renamed elsewhere. I keep the naming style consistent with those: descriptive camelCase locals that describe the value, not its type. Nothing outside these method bodies refers to these locals, so no callers or other members need to change.

Any test should confirm the behaviour is unchanged. calculateAge should return the same results for birthdays before, on and after today's date within the current month. A line with a comma after position zero should be truncated for the first label, while one without a comma, or with the comma first, should be used whole. A report text table with no row matching the license ID should still fall back to the first row's header and text. Since this is a rename, compiling cleanly plus these checks is enough to show nothing moved.